When a sales return file is imported into SBO successfully but something fails afterwards, such as moving the file to the archive folder, the interface monitor entry ends up marked Error. The return document already exists in SBO, so the status is wrong. Operators or reprocessing runs may then treat the file as not imported and try it again, which risks duplicate returns. The monitor entry should stay Processed whenever the return was actually created. The failure after the import should still be logged and recorded on a monitor line.

Right now the import runs inside a try block. The SBO call through sboSalesReturnInterface.ImportSalesReturn sets linkedDocEntry. The code then sets intfMon.LinkedDocEntry and marks intfMon.InterfaceStatus Processed, adds a Processed line, and moves the file into archivePath. Any exception after that point goes to the catch, and the catch sets InterfaceStatus to Error without condition. The nested fallback catch (ex2) does the same. So an archive-move failure, or a file that is no longer at its source path, turns a real, committed return into an Error entry. The existing comment even says the import "is treated as failed" in that case. That is the root of the problem.

I'll add a local flag before the try and set it right after the import call returns. That is the point where the document is known to be written to the DB. Both catch paths will set the status to Processed when the flag is set and to Error otherwise. I prefer this over wrapping only the archive step in its own try. That way one error path still records an Error line with the exception details, so the failure stays visible in the monitor. I'm leaving the Error line's ProcessType alone: the line records the event and the header records the outcome. Setting the flag after the import call, not after LinkedDocEntry is assigned, means even a failure in the following assignments keeps Processed. I'll also update the archive comment so it describes the new behaviour.

Edge cases: a failure inside the import itself leaves the flag false, so the status is still Error as before. A test should force a failure after the import, for example with the source file missing or the archive move throwing, and check that InterfaceStatus is Processed and that an Error line was added. A second test should make the import itself throw and check that the status is Error.